When a template is opened, the code stores the value returned by the wait form's Start call in result, then immediately overwrites it with the worker's ProcessResult. The dead assignment and its comment mislead readers and may not fit the current Start signature. The outcome should come only from the worker.

Today the open-template path shows IDeskWaitForm with the title visible and the message and cancel button hidden. It calls Start with RunOpenTemplate and the product, and assigns the return value to result. It then reads the four worker results: the original path, the decrypted path, the encrypted flag and the RangoHojasAuto range. Finally it sets result from IDeskWaitForm.ProcessResult. The first assignment is never read. The comment even admits that Start's value is overwritten. Other files are being brought in line with renamed or retyped APIs in this same pass, so the Start return type probably no longer matches result as well.

I call Start as a plain statement and keep ProcessResult as the single source of the outcome. I shorten the comment to say only that. I do not try to reconcile Start's return value with the worker's result, because nothing reads it and ProcessResult already decides the outcome. The GetResults casts and the finally block stay as they are. A test should check that the value returned from this path equals what RunOpenTemplate reports through ProcessResult, and that the three fields and rangoAlbum are still filled in.